Moving platforms travel at a speed that depends on frame rate rather than on the physics clock, so their path timing drifts when the display rate or the physics step changes. One-way platforms also go silent when they set off again: reaching an end stops the engine sound, and leaving that end in either direction never restarts it. Platforms should cover their path at the same rate per physics step whatever the frame rate. The engine sound should play again whenever a one-way platform leaves an end it had stopped at.

Each movement branch calls rb.MovePosition and then advances percent by a step built from Time.smoothDeltaTime, divided by the path length and scaled by speedMultiplicator (and by direction in the looping case). The ease factor is applied to that step afterwards. MovePosition on a rigidbody is a physics operation, so this code probably runs once per physics step. Scaling it by a smoothed frame delta means the distance per step follows the render rate. With a shorter fixedDeltaTime, more steps run per frame, each still adding a frame-sized amount, and the platform speeds up. Using Time.fixedDeltaTime makes the step match the tick that actually moves the body. I am not moving the code into Update, because MovePosition belongs in the physics tick.

For sound, arriving at an end sets stopSoundPlayed, and I take it that the engine sound is stopped at that point. Both one-way branches (activated and heading toward 1, deactivated and heading back toward 0) clear stopSoundPlayed as soon as they move again, but they never restart the sound. Before clearing the flag I will call MasterAudio.PlaySound("engine_fork", 0) only if stopSoundPlayed is set, and store the result in engineSound. The sound then restarts once per departure, not on every step. A platform that has never reached an end does not play it twice.

A test should pin down two things. With fixedDeltaTime changed, the platform should take the same simulated time to cross its path. Reactivating or deactivating a stopped one-way platform should leave the engine sound playing. The looping branch also needs a check that its direction handling still reverses at the ends.